Finishing something for coins charges as if the town had none of the cost in stock. GetCoinsForCost prices the whole cost (money, arms, cars, cigarettes, tech), even when the town already holds part or all of it. The coin price should cover only what the town lacks, and should be nothing when it has enough.

Right now GetCoinsForCost takes the cost's money and adds each trade ware times its price in Models.all.tradePrices. It then passes the ceiling of that total to GetCoinsForMoney. Models.town.wares plays no part, so a player holding most of an upgrade's cost still pays coins for all of it. The fix is to work from the shortfall. I take cost minus Models.town.wares and clamp each field at zero before pricing it. That way a surplus of one ware can't offset a lack of another or drive the sum negative.

This leans on Ware supporting subtraction. I probably need to check that it does, field by field. When the town covers everything the money is 0. What GetCoinsForMoney returns for 0 still needs a look, and a test should pin it down: a full stock costs no coins, a partial stock costs only the missing part, and an excess in one ware does not lower the price of another.